In this model class, the audit and bookkeeping properties (CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy, UpdatedOn) keep their own storage, apart from the underscore-prefixed fields the rest of the class works with. A value set through a property may never reach the field, and the reverse. Callers such as DTO readers and searches also cannot reach HashedPassword, PrincipalInstitutionCode, RequestID, ResponseCode, ResponseDate, Username and WsNibssppApiFK. Each column needs one consistent value.

Right now the eight audit columns near the end of the class are auto-properties. Each has its own hidden compiler backing field, so it has no tie to the _CreatedBy, _EntryID, _SysRowVersion and similar fields. The other code in the class probably reads and writes those underscore fields, and that is where the trouble starts. A DTO reader that sets EntryID through the property leaves _EntryID untouched. Code that loads _SysRowVersion is then invisible to anyone who reads SysRowVersion. On top of that, several columns that callers use have no public property at all.

I will rewrite each audit property as an explicit getter and setter that pass straight through to its matching underscore field. I will also add pass-through properties in the same style for HashedPassword, PrincipalInstitutionCode, RequestID, ResponseCode, ResponseDate, Username and WsNibssppApiFK. I could delete the fields and keep the auto-properties, but then I would have to rewrite every internal use of the fields. Wrapping them keeps one storage location per column and leaves the rest of the class as it is. The sibling model classes need the same treatment, each with its own column set.

Before I add anything I need to confirm that every underscore field exists and has exactly the property's type: int? versus int, DateTime? versus DateTime, long for SysRowVersion. ResponseDate is nullable here, while similar classes use a non-nullable DateTime, so that one needs a careful check. A test should set each property and read back the field-driven behaviour, and the reverse. It should cover a null ResponseDate and CreatedBy, and check that EntryID and SysRowVersion round-trip through the paths the searches and DTO readers use.